On the overworld map, when the van parks on a level stop, nothing tells the player that the level can be entered, and pressing Confirm does nothing. The level's preview screen only opens when some other code calls it directly. At a stop, the enter prompt should appear, and Confirm should open that level's preview. Levels flagged to skip the preview should be entered straight away.

Today SetSelectedLevel only stores the LevelRecord the van stands on. The handler never reads input, so selecting a stop has no visible or interactive result, and the preview is reachable only from outside. I want selection to show UIOverworld's enterPrompt when a level is set and the UI exists. I also want the handler to poll Confirm through InputBuffer's Rewired input in Update. Confirm has to be ignored when no level is selected or a level is already being entered. It also has to be ignored while the map is held by something else: an OverworldInteraction, a message being read in UIOverworldMessagesHandler, unlocks showing in OverworldElementHandler, or the preview already open, via UIOverworld's showingLevelInfo. That is probably the same set of screens that stops the van. Without these checks, one Confirm could both close a message and open the preview, or reopen a preview that is already up.

If selectedLevel.ignoreInfoScreen is set, I call EnterLevel directly. Otherwise I set showingLevelInfo, disable the enter prompt, hide the legend, and give the preview currentWorld and the levelID before calling ShowInfo. The test should check three things: the enter prompt goes active once the van's trigger selects the stop, a Confirm tap opens the panel, and the level name shows as "Farm". The preview now fills in real level info, so the test's fixture needs its level info fields, an equip handler, a SoundEffectsHandler, and the preview asset references on the level record.